The undo/redo database command list falls over in real use. When a command's SQL fails in PostgreSQL, every later command in the same transaction fails too, because our test command only throws in C# and never breaks the transaction. If the server drops the connection, the list stays dead. It is also unclear whether Close keeps the work. We need three things. A failing command must be reported and rolled back without losing earlier work, and the list must stay usable. A lost connection must be reopened. Close must commit. Listeners must not be called while the list is locked.

The test command InsertValueCommand throws InvalidOperationException before it touches the database whenever its value is negative. The transaction is never damaged, so the old failing-command test passes easily: the next insert runs and the table holds "3". That is not how a real failure behaves. When PostgreSQL rejects a statement, it aborts the whole transaction, and every later statement on it is refused until a rollback. The list runs every command in one shared transaction that it opens in the constructor, so one bad statement probably poisons everything after it.

To make the test honest, I'll drop the artificial throw. Instead the temp table gets a CHECK (v >= 0) constraint, so inserting -1 fails inside the server. I'll also insert 1 before the failing command. The test then shows three things: earlier work survives, the later insert of 3 still runs, and the exception event reports the failing command. Afterwards I undo twice and expect "1" and then an empty table, with CanUndo false. That proves the failing command is not left in the history as something to undo. The list side then needs each command's record work wrapped in a savepoint that a failure rolls back to. A savepoint is better than rolling back the whole transaction, because a full rollback would throw away all the applied commands the history still refers to.

The second new test covers the connection. I create a real table with a random name, so parallel runs don't clash, and insert two rows into it through the list's transaction. I read pg_backend_pid and kill that backend from a second connection. The next Add then fails on the dead connection. Both the temp t050 and the uncommitted table disappear with that transaction. After Synchronize, the list must reopen the connection and start a new transaction. I recreate both tables, add 2, and check that only "2" is there. I insert 3 into the real table and let the using block dispose the list, which probably ends in Close. A fresh connection must then count exactly one row. That proves the lost rows did not come back and that Close committed the new transaction. I drop the table before asserting, so a failure doesn't leave it behind.

On the list side, OpenConnection today only opens a connection that is Closed. A broken one stays as it is. It needs to close and reopen a broken connection and begin a new transaction. The header comment has to say that commands then continue in the new transaction, and that Close commits.

I'll also check that AfterCommandExecutedEvent is not raised while the list's monitor is held. A handler that calls back into the list from another thread could otherwise deadlock. In the undo/redo test, a handler records Monitor.IsEntered(list), and I assert it is false at the end. The flag starts true, so the assertion fails if the event never fires at all. I still need to check where the list raises this event now.

Other test files change alongside, such as the bulk record tests and the conversion tests. They don't affect this file. The updated header comment here should name the new guarantees: rollback on failure, commit on Close, and reopening a lost connection.